When a user saves an Office 365 administrator (SMTP address and password) in the advanced export settings and then starts the program again, the administrator is gone. Export to Office 365 then has no impersonation credentials. The user has to enter them again, or the export cannot act for the mailboxes. Live Exchange settings already survive a restart. Office 365 should do the same: the saved administrator should be read back at startup, should turn impersonation on, and should show up in the settings dialog, so that exporting to Office 365 works without asking again.

Today the settings loader handles a "LiveExchangeControl" node. It rebuilds m_objExchangeUserCredentials and m_useImpersonationExch from the saved values. There is no matching case for "Office365Control", so after a restart m_objO365UserCredentials and m_UseImpersonationO365 stay empty. O365ImpersonationControl fills its text boxes only from the "Admin SMTP" and "Admin Password" children of the node it is built from. That is probably the default template node, not what the user saved, so the dialog shows nothing either. I will add a GetO365Settings handler beside the Live Exchange one. It reads the two child values, decrypts the password, builds credentials with UseImpersonation set, and turns on m_UseImpersonationO365. If "Admin SMTP" is empty, it returns early, so an unset administrator does not switch impersonation on. In the control, after reading the node, any credentials already loaded take priority, so a saved administrator wins over the template.

The existing test already saves a Live Exchange server version. It clears the Exchange globals to mimic a fresh start, then reopens the export view and checks that Export is enabled. I will extend it: in the same dialog, choose Office 365, fetch the O365ImpersonationControl from the private _TabWiseControlList dictionary, enter an administrator and password, and invoke sysBtnSave_Click. The "fresh start" reset must also null the O365 credentials and the O365 impersonation flag. Otherwise the test would pass on leftover memory and not on what was read back.

After the reset, the test loops over "LIVE EXCHANGE" and "Office 365". For each, it opens the view, maps the mailbox, and asserts that Export is enabled, passing the type as the assertion message so a failure names the export type. The server-version check stays outside the loop, opening ExportSettings explicitly for "LIVE EXCHANGE", since it only applies to Exchange.